In the loop-count dialog, pressing OK with empty or non-numeric text throws. If only the interrupt field is bad, the encoder count is already saved while the form stays open, leaving a half-applied edit. OK should store both values or neither.

Right now btnOK_Click parses each textbox with Convert.ToInt32 and writes straight into DAT.A.BaeValues[localIndexBae]. That call throws on empty, non-numeric or out-of-range text. Because EncoderLoops is assigned before InterruptLoops is parsed, a bad interrupt field leaves the encoder value changed, and the exception escapes the handler. The fix is to validate everything first and then commit. I parse both fields with int.TryParse into localEncoderLoops and localInterruptLoops. If either fails, I return before touching BaeValues and without calling Close, so the form stays open for correction.

The || short-circuits, so the interrupt field is not parsed when the encoder field already failed. That is fine because nothing is stored either way. I still need to check that both locals exist as int fields on the form and declare them if not. A test should cover a valid encoder with an invalid interrupt: BaeValues stays unchanged and the form stays open. With two valid values, both are stored and the form closes.